Advertising a scheduled fight from the advertisement screen is unreliable. When the calendar holds a fight of the same type for the same boxer on the same day number in another month or year, the wrong calendar entry can be matched. When no entry matches, the screen crashes with a null reference. Also, after the screen is closed and reopened, it can still hold the previous selection state. Advertising should always act on the fight the player picked, should never crash, and should start fresh each time the screen opens.

Right now the advertise handler finds the original calendar entry by matching only `cal.date.Day` against `day`, along with the event type, fight type and scheduled boxer id. Month and year are ignored, so `FirstOrDefault` can return a fight with the same day number from a different month. That wrong entry then supplies the boxer lookup and `isStoryMode`. If nothing matches, `calEvent` is null and the boxer lookup throws, because it dereferences `calEvent.fight.scheduledBoxerId`.

I'll add `cal.date.Month == month` and `cal.date.Year == year` to the predicate. I assume `month` and `year` are locals next to `day` that come from the selected fight's date; I still need to check how they are derived. For the boxer, `_fightEvent[selectedIndex]` already holds the scheduled boxer id, so I'll read it from there. There is no reason to go through `calEvent` for that. `isStoryMode` I'll still prefer from the matched calendar entry, since that is the stored record. It falls back to the selected fight's own flag when the match is null, so both the custom-arena and standard construction paths stop crashing. It is also worth checking whether any later code, such as removing the old event, still dereferences `calEvent` without a null check.

Separately, the cleanup routine clears `_fightEvent` and `adsItems` but leaves `isFirstItem` and `selectedIndex` as they were. On the next open, a stale `selectedIndex` could point past the rebuilt lists. I'll reset `isFirstItem` to true and `selectedIndex` to 0 there.

Tests should cover:
- two same-day fights in different months, checking that the correct one is advertised;
- the no-match case, which must not throw;
- reopening the screen, which must start at index 0.